The chapter-select buttons on the tournament chapter screen are initialised the same way as buttons on the other screens that share that button script. The tournament screen needs to be told apart so each button can show the state that fits a tournament, not another mode's.

In SCR_TournamentChapMgr the chapter-select list is built in two ways. When no buttons exist yet, it instantiates them and names each one by its index plus one. When they already exist, it re-runs the setup on each entry in m_lstSelectChapBtn. Both paths call SCR_SelectChapterBtn.InitChapBtnInfo with the one-based chapter number and m_uCurChapter. The button script is shared, so from those two arguments alone it has no way to know which screen created it. I am adding a third parameter to InitChapBtnInfo, and this manager passes false on both paths.

Overloading or a default value would let a call site quietly take the wrong meaning. Making the argument explicit turns every other caller of InitChapBtnInfo into a compile error until it is updated, and each of those callers still needs a look to pass the right value. A test should check that after both the first-build path and the refresh path, every tournament button shows the tournament behaviour for chapters below, at and above m_uCurChapter.